When a SteamCMD update fails, the update task still shows as Completed in the task list, with no hint of what went wrong. Automatic retry on failure also does nothing useful: a "Retry attempt" task appears, but SteamCMD never runs again because the first update still counts as in progress. A failed update should end as Failed with the reason it failed. Each retry should really run SteamCMD again, up to the configured limit, so an install that fails for a passing reason can recover without anyone stepping in.

At the end of UpdateAndInstall, a task that is still Ready is ended as Completed no matter what happened. So a run whose result has Status false, for example a SteamCMD exit on a write-to-disk failure, looks like a success. The retry path is broken too. When the exit state is a failure and RetryAttempts is below AutomaticRetryLimit, RetryInstallApplication is called while UpdateTask still holds the failed run's task. The existing comment says so plainly: the retry's own UpdateAndInstall sees an update in progress and returns without running. We get a retry task and no retry.

The fix has two parts. In the failure branch, I end the current UpdateTask as Failed with res.Reason and clear it before calling RetryInstallApplication, so the retry can start its own run. But the retry then owns UpdateTask, and the outer UpdateAndInstall must not end it on the way out. So I only touch UpdateTask at the end if it is still the same task this call started. If that task is still Ready, it ends Completed or Failed according to res.Status, and in the Failed case res.Reason goes with it. A task that a handler has already ended keeps its state and reason. I prefer this identity check to a separate "handed off" flag because it also covers any other handler that swaps the task. While in this file I also move the SteamCMDAPIURI field up beside the other constants.

The test should force a SteamCMD failure, which a plain file where the install folder should be does. It should check that the single run ends Failed with the exit-code reason. With a retry limit of 2, it should expect three tasks: the original and two retry attempts, all Failed, the last with "Retry limit reached". Then it should run again and check that the count starts over and that a retry which gets through installs the app. I still need to confirm how RetryAttempts gets reset between runs.